When a GOOSE subscriber's external analog input has an id other than fqt or iqt, unpacking reads no payload for it. That leaves the reader misaligned, so every field after it decodes wrongly. Unknown ids should consume their fixed-size slot so that the rest of the record still parses correctly.

Right now the switch on the IdExternalParameter cast of extAI.Id handles only idExtAi_fqt and idExtAi_iqt. Both call UnPackGooseSubscriberExternalAI_fqt, and the comment says they share a 3-byte layout. Any other id falls through without reading anything, yet extAI is still added to gooseSubscriber.ExternalAI. If the wire format always reserves those 3 bytes per entry, the next entry's id is then read from leftover payload bytes, and the corruption spreads through everything after it.

I'll add a default branch that calls byteReader.ReadByte() three times to skip the slot, and update the comment to match. Skipping fits better than throwing, because unrecognised ids then still parse and keep their place in the list. I'm assuming every id really carries 3 bytes; the packing side probably needs a look to make sure it writes padding for unknown ids too. A test should unpack a sequence that has an unknown id between known ones and check that the entries after it decode correctly.